The sales journal-entry (póliza de venta) generator still resolves the customer's account, the rounding account and the sales rule amounts through its own older lookups. Other póliza generators now probably use a shared set of accounting helpers and the renamed standard-definition rules. The sales generator should resolve accounts and rule-based amounts the same way, so every póliza type picks the same customer-specific account, treats the configured rounding alias the same, and applies the same standard rules. Generated entries should otherwise stay the same: same fallbacks, same configuration errors, same amounts.

Today this code decides once, from every Condicion in defList, whether the sales rules apply, using PolizaVentaReglas.UsaReglasDeVenta. For sources 3, 8 and 19 it then asks PolizaVentaReglas.ResolverImporte for an amount and falls back to ImporteBase, ImporteImpuesto or ImporteIeps when the result is null or the rules do not apply. The customer-specific account comes from CatalogoCuentasContables.ResolverCuentaClienteAsync, called with clienteId, rfc, nombre, the definition id, prefijo and the transaction. The rounding account comes from CatalogoCuentasContables.BuscarPorCuentaAsync using the configured alias.

The need is consistency. Account resolution for pólizas is probably being gathered into ContabilidadPolizaHelpers, and the rule entry points now read as a test for a "standard" definition plus a standard amount. If this generator keeps the old calls, it either stops compiling once the old methods go away or quietly resolves accounts differently from the other generators. So I point the two lookups at ContabilidadPolizaHelpers.ResolverCuentaClienteVentaAsync and ResolverCuentaCatalogoAsync, and the rule calls at EsDefinicionEstandar and ImporteEstandar. I keep the control flow as it is: the flag is still computed once, a non-null rule result still wins, and the fallbacks stay the same. I could keep a thin local wrapper around the old names, but that would leave two paths to maintain, so a direct switch is cleaner.

The risky detail is argument order. The new customer-account helper takes nombre before rfc, while the old one took rfc first. Both are strings, so a swap compiles and silently searches the catalog with the wrong values. I pass nombre, then rfc, and check the helper's signature to be sure. The rounding path keeps its guards: an empty alias still returns null, and a missing account still throws PolizaConfiguracionException. I should confirm that ResolverCuentaCatalogoAsync returns null on a miss, as the old lookup did, rather than throwing its own error, or that check would never run. I also need to look at whether the RTRIM-based alias match still holds inside the helper.

Tests should pin four things. First, a customer line resolves to the customer-specific account, built from the correct name and RFC. Second, sources 3, 8 and 19 use the rule amount when EsDefinicionEstandar is true and ImporteEstandar returns a value, and fall back to the per-rate calculation when it returns null or when the definition is not standard. Third, a configured but unknown rounding alias still raises PolizaConfiguracionException. Fourth, an empty alias still produces no rounding account.